The AI cars always react to collisions: side hits and front blocks are passed to the AI driver no matter what. AI nitro also has no "unlimited" mode, because any count of 0 or less stops it. We want the config to turn side-crash and front-block reactions on or off. We also want a saved nitro count of -1 to mean the AI keeps firing while its stock has refills.

Right now `HitCar` and `BlockCar` in WMCar_AI forward straight to `DriverAuto.HitCar` and `DriverAuto.FrontBlock`, so crash reactions can't be disabled. I'm gating each one on its setting: the side hit on `sideCrash == 1` and the front block on `frontBlock == 1`. Any other value means the AI ignores that kind of contact. Where these two values get loaded from config still needs a look, and so does their default. If they default to 0, every existing level silently loses its crash behaviour.

For nitro, the firing check needs `savedN2OCount > 0`, so -1 acts like 0 and never fires. I'm accepting -1 as a separate sentinel instead of treating every negative value as unlimited. That keeps other negatives inert, and it matches the convention that `UpdateN2OCount` probably uses when it refills. The decrement only runs when the count is positive, so -1 stays -1, and the behind-distance and `currentCoolTime` checks still gate firing. Tests should pin down four cases: 0 never fires, a positive count counts down to 0, -1 fires repeatedly without changing, and a crash flag other than 1 suppresses the driver call.